The updater decides whether an update exists by comparing version strings as plain text. Because of this, a server version such as "ACC V9.10" counts as older than "V9.2", and the other way round. A newer release can be skipped, or an older one offered as an update. Versions should compare by their numeric parts. The single-instance check should also hold for the whole time the program runs.

Main reads the server's versionName and compares it to Global.strVersion with string.CompareTo, and opens FrmUpdate when the result is greater than zero. Text comparison goes character by character, so "9.10" against "9.2" compares '1' with '2' and comes out wrong. My fix takes the text after the last 'V' in each string and passes it to Version.TryParse. When both parse, I compare the two Version values. When either fails, I fall back to the old text comparison, so odd version names still give some answer and do not throw. If there is no 'V', LastIndexOf returns -1 and the whole string is parsed. A test should run Main with a local version that is numerically newer than the server's, for example "ACC V9.10", and check that FrmUpdate never opens.

A separate issue is in IsRunningProcessByMutex. It keeps the Mutex in a local variable, so the object can be garbage-collected and the single-instance lock can drop while the program is still running. I am moving it to a static field so the program holds it for its whole lifetime.